Opening a typed menu link ("normal", "flush" or "left-button-menu", and "modal") navigates to the web wrapper page through a temporary local declared separately in each branch. I want that menu-link code tidied so it no longer declares these throwaway locals, which probably clash with another name in the same method and get in the way of the project building cleanly. Navigation must behave exactly as it does now.

Today each typed-link branch calls _navigationService.Navigate<WebWrapperViewModel, IMvxBundle>, stores the Task<bool> in a local named result, and passes it straight to MvxNotifyTask.Create with onException null. The local serves no purpose beyond that one call, and the same name is declared three times in sibling blocks. I suspect it conflicts with a result declared in an enclosing scope elsewhere in the method, which C# rejects, but I still need to look at the rest of the method to confirm. Either way, inlining the Navigate call as the argument to MvxNotifyTask.Create removes the name entirely. Renaming the locals would also work, but it keeps three variables that add nothing, so I prefer the inline form.

The behaviour must not shift. The "normal" and "flush"/"left-button-menu" branches keep passing clearBundle as the presentation hint, and "modal" keeps passing null after adding the "modal" flag to the bundle. The leftButtonURL entry and navigationFromMenu flag stay where they are, and the task stays wrapped in a notify task that swallows exceptions. Evaluation order stays the same too, since the bundle is fully populated before Navigate runs. A test should drive each link type and check that WebWrapperViewModel is requested with the expected bundle entries, clearBundle for the non-modal kinds and no hint for modal.